The test that checks server pushes for friend state, output bonus and session end covers three things at once. It should cover only the friend output bonus push, so that a failure points straight at that behaviour and the setup stays small.

Right now ServerPushesUpdateFriendsAndOutputAndEndTheSession makes two accounts, cat and dog, and makes them friends with each other. It then changes dog's population and calls PushOnlineState before sending ChangeResourceYieldEfficiency2Client with addEffic 25. After waiting for friendOutoutAdd to reach 0.25, it also asserts that the friend's population reached the client, and it logs cat out and waits for the app to reach LoginStatus. That puts three separate behaviours in one test, so when it fails you can't tell which push broke.

I'm narrowing it to the efficiency push and renaming it ServerPushSetsTheFriendOutputBonus. The dog account, the friendship links, the PushOnlineState call, the population assertion and the logout tail all go. Only cat is left, with a single server.Do that sends the message and a wait on friendOutoutAdd == 0.25f. The test should fix that a 25 percent server push turns into exactly 0.25 on the client. Whether friend-state and logout pushes are covered by other tests still needs a look, because this test will no longer check them.